Every device job test file has its own private helper that finds the number of the screen element showing some text, so that a test can type "tap <number>". The copies have drifted apart. The one in the login/logout tests only matches line numbers like "3" or "3.1", and only at the very start of a line. When nothing matches, it fails with a bare LINQ "no matching element" error that gives no clue what was looked for or what the screen showed. I want one shared lookup that every device test uses. It should handle deeper numbering and indented lines. When it fails, it should show the missing text and the whole screen.

Today this file's `Item(screen, text)` splits the screen into lines and keeps those containing the text. It runs `^(\d+(\.\d+)?)\. ` on each and takes `First(m => m.Success)`, so it handles one or two levels of numbering with no leading spaces and exactly one space after the dot. If the element is missing, or its line is indented, or it is numbered three deep (other tests already tap things like "2.1.1"), `First` throws an `InvalidOperationException`. That message gives no hint of which label was wanted. The other job test files each probably keep a similar private `Key`, and all of them need a look so they resolve to the same thing.

I'll put a single public static lookup on `DeviceSession` rather than fixing this copy in place. Every test already has the session type, and the screen format is the session's concern, so the rule for reading element numbers belongs next to it. I'm making it static and taking the screen string, not an instance method. Some callers pass a screen they saved earlier, not `device.Screen`, and one call site elsewhere does exactly that with a saved `screen`. The pattern becomes `^\s*(\d+(\.\d+)*)\.\s`, which allows any depth, optional indentation and any whitespace after the dot. Using `FirstOrDefault` with a null check lets me throw an `XunitException` that names the text and prints the screen, so a failed lookup reads like an ordinary assertion failure.

The first line that contains the text still wins, so labels that appear inside other labels (e.g. "Fields' list" versus something longer) behave as before. The looser leading whitespace could in principle match a line that isn't an element but happens to start with a number and a dot. I think that's acceptable because the line must also contain the wanted text. `DeviceSession` needs `using System.Text.RegularExpressions`. In this file, once `Item` is gone, I should check whether `Pin` still uses `Regex` or `Where` before dropping any usings. Every call site here becomes `DeviceSession.Key(...)`, with the same change in the other job test files.

A test should pin down three things. A three-level number like "2.1.1" resolves. An indented numbered line resolves. Asking for missing text fails with a message that contains both the text and the screen. The existing login, logout and add-field flows should keep passing unchanged.